When a crewman brings a turret more ammo than its storage has room for, the turret takes what fits and the rest of the crewman's load disappears. The crewman should hand over only what fits and keep the surplus, so ammo isn't silently lost.

Right now the receive path computes received as the minimum of the free room (Storage.MaxAmmo minus Storage.Ammo), the crewman's carried quantity and maxToReceive. It sets crewman.CarriedAmmo to CarriedAmmo.None regardless, and then adds that to storage. The comment even spells out the loss: with 3 free and 5 carried, the other 2 vanish. The cause is simply that the whole load is cleared instead of the accepted part being subtracted. I want to keep the existing calculation of received and only replace the reset. The new carried value becomes the load updated to its quantity minus received. Since received is never more than the carried quantity, the result can't go negative. When received equals the full load, the quantity goes to zero. I still need to check how CarriedAmmo.UpdateQuantity treats zero, and whether it keeps the ammo type.

I'll add a test to the simulation tests. It takes a turret's AmmoConsumer and sets the ammo rules' MaxCarried to 5, then restores the old value in a finally block. The storage is filled until exactly 2 slots are free, and the crewman gets a CarriedAmmo of 5 of the consumer's type. The test asserts that ReceiveAmmo returns 2 and that the crewman still carries 3.